The room change reasons definition form opens with its code, name, passive and deleted editors empty. Typing into them never reaches the record being saved. The layout control has its data source set to the reasons binding source, but nothing links the individual editors to it. The form should show the selected reason's Kodu, Adi, Pasif and Silinmis values and write edits back, so users can actually maintain these reasons.

In the form's InitializeComponent, velrevexDataLayoutControl1 gets KoduTextEditRenvivel, AdiTextEditRenvivel, PasifCheckEditRenvivel and SilinmisCheckEditRenvivel added as controls. Its DataSource is set to odaDegisiklikNedenleriBindingSource. None of the editors carries a DataBindings entry, so the binding source's current item never reaches them and their values never flow back. Setting DataSource on the layout control alone evidently does not wire existing editors. I add an EditValue binding on each editor to the matching property of odaDegisiklikNedenleriBindingSource: Kodu, Adi, Pasif, Silinmis. I pass formattingEnabled true so nulls and type conversion behave. Adding the bindings right after the DataSource assignment keeps them next to the data setup. The alternative is regenerating the layout's items from the data source, but that could rebuild layout items and disturb the existing arrangement. Explicit bindings are smaller.

The property names must match the model exactly. They are probably inherited from a shared definition base type like BaseModelTanim, and I still need to check that. A test should open the form on an existing reason and assert all four editors show its values. It should also edit them, save, and confirm the entity holds the new values, including toggling both check editors.